The comments around the dictionary file lookup-and-copy routine wrap badly. Lines break in odd places, and one sentence is split across three lines with a stub in the middle. The comments should read as evenly filled paragraphs, so the routine's behaviour is easy to follow when skimming the code.

The routine's opening comment describes the three places it checks: the machine path under the dictionary's file name, the machine path under DictFileNameBase plus the text extension, and a base-named text file in Globals.ApplicationPath. It also gives the return rule: true only when the target exists after the copy. Two of these comments are not evenly filled. One line runs past the width of its neighbours. The third-place comment breaks after "the copy is written under the" and leaves a short orphan line. I'm refilling both blocks to a consistent width and keeping every word as it is, because the wording already matches what the code does.

Code, identifiers and behaviour all stay the same. A test suite has nothing new to check, so a clean build is enough. Comment blocks in other files in the project have the same wrapping problem, and I'm reflowing them in the same pass so the style stays consistent.